Several helpers in CaramelBehaviour quietly fail. Removing handlers by a captured field value, or by a wrapped target or handler, does nothing when the field is public, so stale handlers keep firing. Building message instances by type through reflection can fail to find a constructor, which breaks MakeMessage and incoming message decoding. Callers of ShowOkayDialog and ShowErrDialog must also pass two callbacks even when they have nothing to run. These helpers should work for public as well as private fields, construct messages reliably, and let dialog callbacks be left out.

The handler-removal helpers walk a delegate's invocation list, take each delegate's Target, and look up a field by name with GetField using only NonPublic and Instance. The three variants for Caramel.Handler, Handler<TArg> and Handler<TArg0, TArg1> all do this. If the field matches the given value, the handler is unsubscribed. The removal-by-target helpers do the same for fields called "__wrappedTarget" and "__wrappedHandler". The problem is that GetField with only NonPublic never returns a public field. Delegate targets produced by lambdas that capture locals probably expose the captured variables as public fields, and the wrapper types may declare their fields public as well. In those cases the lookup returns null, the check is skipped, and the handler stays subscribed with no error.

I don't want to replace the lookup with a GetFields scan, or change how the wrappers are built. The smallest correct fix is to add Public to the binding flags at every one of these call sites. The field can then be found however it was declared. The rest of the check stays as it is: the null test on the field, the Equals on the value, and the Target comparison on "__wrappedHandler". One edge case stays. If "__wrappedHandler" is found but holds null, the cast-then-Target expression throws. That behaviour doesn't change here, but it is worth noting.

Message construction has a related flaw. MakeMessage and the two places in the receive path call InvokeMember with CreateInstance and Public but without Instance. The first receive site loads a message from the binary reader. The second handles the inflated vecData payload. Reflection needs Instance or Static together with Public or NonPublic before it will match any member, and that includes constructors. Without Instance, finding the public parameterless constructor depends on the runtime and can fail with a missing-member error. Adding Instance states the intent explicitly. The field-setting loop in MakeMessage already uses Public with SetField, and I'll leave it alone.

The file also has a "using Logger = Caramel.Logger" alias. It is probably no longer needed, or it now clashes with another Logger name visible in this file after related changes elsewhere. I'll remove it. Then I need to check that any remaining Logger references in the file still resolve to the intended type.

For the dialogs, ShowOkayDialog and ShowErrDialog make callers pass both okay and deny even when they have nothing to do. Giving both parameters a default of null lets callers drop them. This keeps every existing call site compiling, because positional arguments still bind the same way. I still need to check that YesNoDialog.ShowOkay and ShowErr accept null callbacks without throwing. The other files in this change may update callers to use the shorter form.

Tests should cover several cases. A handler built from a lambda that captures a local should be removed by the field-value helper, for each of the three arities. A handler whose wrapper exposes a public "__wrappedTarget" or "__wrappedHandler" should be removed by the target helper. A handler whose field doesn't match should stay subscribed. MakeMessage should return an instance of the requested type with its named public fields set. A round trip through the receive path should decode both a plain message and an inflated one. Finally, the dialog helpers should accept calls with no callbacks and not fail when the user dismisses the dialog.